On a fresh install, opening Settings before anything has been saved starts the game with sound muted, and the sensitivity goes to zero. A first-time player should get the normal default volume and sensitivity until they actually save their own choices.

LoadGame in Settings reads sensitivity and the AudioListener volume with PlayerPrefs.GetFloat and no fallback. When those keys have never been written, GetFloat returns 0. LoadGame then sets sensitivity to 0 and AudioListener.volume to 0, so the first run is silent and the slider starts at zero. LossBKL and Loss also read 0 when missing, but zero is a sensible starting count for those, so I leave them alone.

I could write default values into PlayerPrefs on startup. A simpler fix is the GetFloat overload that takes a default. I pass in the current sensitivity and AudioListener.volume, so missing keys keep whatever the object and listener already hold, and no second copy of the defaults appears. Saved values still win. The code comment needs updating too. A test should open Settings on a clean run and check that the slider shows its default and that AudioListener.volume is 1.